The red packet manager keeps the time of the last red packet request in a private field whose name is misspelled as "Qequest". This makes the code harder to read and search. The field should be spelled correctly, with no change in behaviour.

The field lastQequestRedTime holds the time when OpenRedPacket last sent a CGRedPackGain message, and it sits next to lastReceiveRedTime. The "Qequest" typo clashes with its sibling and with the comment describing it as the last request time. Anyone searching for "Request" will miss it. The field is private, so only this class can refer to it. The places I need to update are the declaration, the assignment in OpenRedPacket, and the comparison in the click-open handler, where a positive difference between the request and receive times leads to IsTurnGetRed being cleared and a video being shown.

I am keeping the name parallel to lastReceiveRedTime rather than picking a new scheme, so the pair still reads together. It is a pure rename, and the comparison and its TotalSeconds > 0 condition stay the same. The only check needed is that the project compiles and that no stale reference remains elsewhere in the class.